The resource manager has three problems. When the requested culture is missing, the English fallback reads from a hard-coded "Resources" folder and not from the folder the caller passed in. Looking up a missing key with arguments returns null, while the overload without arguments returns the key. Messages with ten or more placeholders come out wrong because "%1" also matches "%10". Lookups should behave the same in both overloads and respect the configured folder.

Today, when the culture file isn't found, the constructor builds a file-based manager for the ".en_GB" name but points it at "Resources" instead of m_strResourceDir. A caller who keeps resources elsewhere silently loses the fallback. I'll pass m_strResourceDir. The fallback still isn't probed, so a missing en_GB file only shows up when a string is looked up. That is acceptable here. In the argument overload, GetString returns null for an unknown key. The Replace call on null then throws, and the catch returns null. I'd rather substitute the key right after GetString than special-case it in the catch. Then a missing key with arguments matches the overload without arguments, and placeholder substitution just runs over the key text.

Replacement runs in ascending order today, so "%1" eats the prefix of "%10", "%11" and so on. Iterating from lstArguments.Count - 1 down to 0 fills the higher numbers first. No regex rewrite is needed for that. The tests need updating: the missing-key-with-arguments case should now expect "Missing", not null. The fallback test should put its en_GB file in the test's own directory and check that an unformatted lookup returns the raw "%2"/"%1" template.